The services layer has built up `using` directives that nothing in the files refers to anymore. One example is the repository service file, which still imports dashboard-item, filter, conditional and expression namespaces. These leftovers add IDE and analyzer noise, hide the real dependencies, and get in the way of moving or removing namespaces later. The goal is to drop the unneeded imports without changing any behaviour.

In the repository service file, several namespaces are imported that the code in the file no longer seems to use. They are ZaldeTec.Core.DashboardItem, ZaldeTec.Core.Models, the two Database.Extensions namespaces (DbContext and Functions), Database.Models.Conditional, Database.Models.Filters and Repositories.RepositoryModel.Expressions. My plan is to delete only these and keep the imports the code still depends on, such as EntityFrameworkCore, Localization, Options, the NewDashboardItem serialization models, Formulas and the repository interfaces. I will not reorder or group what remains, so the change stays easy to review.

The risk is that some directives are only used indirectly. C# extension methods such as the DbContext and Functions extensions, and LINQ-style helpers, resolve through `using` even though their namespace never appears in the code. Before I trust any "unused" hint I want the compiler to confirm each removal. The same cleanup applies to the other service files. In a few of them an import has to be swapped for ZaldeTec.Database.Entities, probably because a type now resolves from there. No new test is needed. The check is that the solution builds without errors or new ambiguous-reference warnings and that the existing tests still pass.